The tracked face pose and face model do not line up with the face in the video. The 3D translation appears mirrored horizontally relative to where the 2D points land on the video plane. The model's projected points should coincide with the image points, so that bones and mesh sit on the face.

Today the code reads `_get3DData` and treats the tracker's space as right-handed. It negates tx, and it negates ry and rz, adding a 180° yaw so that a face looking into the camera faces it. That mirroring does not match the image: the 2D points land on the video plane with x toward the image's right, so a positive tx puts the face to the right, yet we move it left.

The tracker's camera space is really the view's: x right, y up, z forward. So translation should pass through unchanged. The 180° yaw still holds. That yaw flips the sign of pitch and roll and of the model's x. Combined with the change of convention, the rotation becomes (-rx, ry, -rz) in degrees plus the 180° yaw. Simply dropping the x negation without reworking the angles would leave the model's orientation wrong once any rotation is nonzero.

A zero-rotation pose would not catch that, so the tests need a pose with nonzero angles. They should check that each model vertex, transformed by the FaceModel transform and projected onto the plane at z 100 (100 high, 133.3 wide for 640x480), matches its TexCoords2. The existing expectation of -0.1 for Translation.x has to become +0.1.